The host's HUD report states the lives count and the carrots, but it says nothing about the life icon's refill fill. The HUD is getting a life icon that fills as the next life refills. The report should include that fill level so the icon's state can be checked from a host command without looking at the screen.

Right now the host command builds its HUD line from GameData alone. It gives lives as count over max, marks them unlimited when they are, and then appends carrots and the last unlocked level. The stats panel is about to get a PlayerLifeView that is set up from the normalized refill once a second. That value only lives on the view's m_LifeFiller Image, so a check that reads GameData alone can't tell whether the icon is actually being driven.

I'll read the filler through Build.Get, going from the panel's m_LifeView to its m_LifeFiller, and report its fillAmount with two decimals. I'm reading the view rather than recomputing NormalizedRefill because the point is to confirm what is on screen. I'll format with the invariant culture so the decimal separator stays stable. StatsPanelView.Instance can be null, so the fill field is skipped in that case.

A test should check that the fill appears between lives and carrots and that it moves as the refill progresses.